When a player stops using an item, nothing closes its usage record. The stop job's Run method catches and logs errors but does no work. The player's latest open usage row for that item should get a stop time, so usage reports show real durations instead of open-ended entries.

Today Run in this job class has only a Try/Catch that logs "UsageLogfile error:" on failure, so the Stop column in TblUsage is never filled. I want to update the newest row matching Player, Playlist, Type and Item. I pick that row through a subquery for MAX(Start) over those same four columns. Matching on the keys alone would close every earlier session of the item too. Filtering on Stop being null could also miss a row or hit several. If two rows share the same Start, both get closed, and I accept that.

OleDb binds parameters by position, not by name, so the names are only labels. I add the Stop value first, then the four key values twice in the same order: once for the outer WHERE and once for the subquery. I open a fresh connection on _UsageConnstr inside Using and leave the existing catch in place. A test should log a usage, run this stop, and check that only the newest matching row gets a Stop while older rows keep theirs.